When two screens ask for the latest notices from the content storage at the same moment, both fetches run side by side and the same notice can be stored twice. This happens, for example, with the notifications page and the app's notification refresh. A refresh that is already running should be shared instead, so each notice is stored once.

Right now GetLatesNotificationsFromWebAsync reads the manifest through _blobService and then writes notices into _db, with nothing guarding against overlap. NotificationsPageModel.InitializeAsync calls it, and the app's RefreshNotificationCollection is about to call it through the resolved INotificationService instead of ManifestProcessor. If both run at once, each one probably decides the same posting is missing and inserts it. A lock or semaphore would only serialize the two runs. The second run would still repeat the fetch and the writes, and could still hit the same problem, depending on how the insert checks for existing notices.

My plan is to keep the work in a private RefreshNotificationsFromWebAsync and have the public method hand back one cached _refresh task. A new task starts only when _refresh is null or IsCompleted, so a faulted refresh is not cached forever. A caller that joins a running refresh also sees that refresh's exception, which the page model already catches. The check-and-set is not atomic, but callers probably come from the UI thread, so that is acceptable. A test should fire two concurrent calls against a stub IBlobService, check that the stub is called once and each notice is stored once, and check that a call after completion fetches again.